In the lookup dialog, filtering on a check-box column (one whose entry in the field list starts with "~") fails. The "~" marker is used as the column name, so the column is not found. Filtering such a column by true/false should narrow the list like any other column.

When the user picks a column in cboLookup and types a value, the filter code takes the matching entry from strFields with fox.GetWordNum and trims it. It then looks up the column's type through dv.Table.Columns(cField). A check-box column is listed with a leading "~", for example "~ok". That display marker stays in cField, so the column lookup probably fails, or at least matches nothing, and a boolean filter never works. The same line appears in two filter paths in this class, and both need the fix. The Oracle lookup has a matching line (using cFld and lookupORA.strFields) and needs the same fix.

I'll strip "~" from the field name right after extracting it. That keeps the change local and leaves strFields and the combo labels as they are. I won't change how the grid reads the marker. A test should select the boolean column, filter "=" true and then false, and check the row counts. It should then switch back to a text column and check that filtering still works.